In FillGauge, the field holding the last assigned sprite name is called tempSpriteName. That suggests scratch data, but it actually records which sprite is currently on the front sprite. It should be renamed so readers understand the skip-if-unchanged check in ChangeSprite without tracing it.

ChangeSprite compares the incoming sprite_name against tempSpriteName with string.Equals. Only when they differ does it assign front.spriteName, call MakePixelPerfect and store the new name. So the field is a cache of the sprite currently shown, and it guards against a needless reassignment and resize. The name "temp" hides that role. I'm renaming it to currentSpriteName, which fits the comment already above the check.

This is a pure rename of a private field. Behaviour stays the same: the field still starts null, so the first call with a non-null name always assigns, and string.Equals handles null. Because the field is private, I expect no other references, but a project-wide search is still worth doing. The same readability pass renames vague locals like flag and eff elsewhere. No new test is needed beyond confirming that repeated calls with the same name still skip MakePixelPerfect.